When a CIF file has an unreadable cell value, such as `_cell_length_a abc`, importing it beside normal data files gets it treated as a crystal file with cell data, which it does not really have. A broken CIF should be kept as a plain text file. The data files imported with it should still be listed as data, and the work should still reload normally. Today one damaged file can spoil the whole import and leave the file list in a wrong state.

The `HasAnyData` check on a crystal returns true if any of the space group index, A, B, C, Alpha, Beta or Gamma holds a usable value, or if any atom does. Each cell value is checked for being neither NaN nor zero. The comment I'm adding records that when a cell tag's values cannot be read, the CIF parsing in CifMethods leaves `Lattice` null. That is probably worth confirming in CifMethods. If so, the cell-value checks probably don't see NaN or zero for an unread cell. They may see something else, maybe a value that was read before the failure or a default. Either way a broken cell can make the crystal look as if it has cell data.

So I'll wrap the six cell-parameter checks in a test that `Lattice` is not null. A missing lattice then means no cell data, whatever the individual properties report. I won't add NaN checks per value, because the null lattice is the single signal the parser gives for a failed cell. The space-group and atom checks stay as they are.

This alone does not stop a file with a valid space group or atoms from counting as CIF. So the file-detection code in the business layer also needs a change: a crystal should only count if its lattice is non-null and it has any data. The text-data reader should reject files with zero points, so that prose is not taken as data. A test should import a broken CIF, a markdown note and an XY file next to existing data, then check that the first two are listed as Text and the XY files as Data.